In the Remove Row table operation, a condition that refers to a table by name stops working once that table is renamed. The step then no longer removes the rows the user meant. Other places in the designer already keep formula references stable across renames, and this condition should behave the same way. A condition written against a table should keep picking the same rows after the table gets a new name.

Today the form for the remove-row step saves the condition's raw text into the "Condition" property, both when it creates the property and when it updates an existing one. A condition such as "#T.Amount[{Remove.CurrentIndex}]# < 5" therefore holds the table's display name. When the table is later renamed to "Sales", the reference in the saved condition no longer resolves to that table, and the step misbehaves at run time.

My fix is to pass the text through FormulaConvertor.ConvertTo with this.scenario and ConvertMode.ToGuid before storing it, in both the add branch and the update branch. The form already holds the scenario, so this is a small change. I'm not adding rename-tracking that rewrites stored conditions when a table name changes; converting to IDs at save time is how other formula fields are probably handled, so this stays consistent. I still need to check that the form converts the stored value back for display when it loads, or an ID-based formula will show up in the edit box.

The test drives the real form through reflection. It sets cbxTable, txtIndex "0-2", chkCondition and txtCondition on the private fields, calls Accept, and then renames the table to "Sales". It then runs TableOperationsRemoveRowTask and checks two things: the status is Complete, and only "b" (amount 7) is left. That pins down that the condition was stored by ID and still removes "a" and "c".